In each enemy settings menu, the collisions option is set up but never appears on screen, so players cannot reach it or change it for any enemy. It should show up in every enemy menu, right after Life, so each enemy's collision behaviour can be adjusted.

This screen builds its menu from an ordered list of MenuEntries.Add calls, and that order fixes both display and navigation. collisionsMenuEntry is already created and has its handlers wired, but it is never added, so nothing can reach it. The same gap exists in the sibling enemy screens. The fix is to add it right after lifeMenuEntry. Here that puts it ahead of synchronizedMenuEntry, so Collisions and Synchronized both sit between life and damage, and the ordering comment has to say so. I am not adding it at the end, because every enemy menu should keep one consistent position after Life.

Because the entry goes in the middle, every entry after Life moves down one index, Synchronized and damage included. Any code or test that picks entries by position needs a check. A test should open each enemy menu in turn, choose the entry at index 7, and assert that that enemy's collisions flag, such as WorldRules.BaronCollisions, is now true. That pins down the new position in every menu.